XcRebarDataUtilitys has its own small helpers for turning millimetres into Revit internal units and for moving a point to a given elevation. The shared extension library already does both jobs. Rebar code across the project uses the two forms side by side, so readers have to check that the wrappers really match. Please make the rebar code rely on the shared conversions and drop the duplicate helpers. Rebar layout must not change.

In XcRebarDataUtilitys, Feet(mm) only returns mm.MmToFeet(), and At(point, z) only builds a new XYZ from the point's X and Y and the given z. Inside this file, Feet is used only by CreateSpacedBars and the rectangular-loop helper, which convert barType.Spacing before passing it to GetCount. I will call barType.Spacing.MmToFeet() there and delete both wrappers. Keeping them as thin aliases would not help, because the point is to have a single conversion path. The spacing still goes into GetCount the same way, so the bar count does not change.

Deleting public statics breaks every caller, so each call site has to move over in the same change. That covers the wall rebar code, the basement-wall service, and the slab opening reinforcement, which uses Feet for offsets, spacing and extensions and At for the arc centre. Where the argument is an expression, such as a nullable diameter with ?? 0 or a conditional cover or spacing, it needs parentheses before .MmToFeet() so the conversion applies to the whole value. Calls to At become SetValueOfZ on the point. I still need to confirm that SetValueOfZ returns a new XYZ with only Z replaced, and files that don't yet import RENLATIA.Common.RevitEx need that using. A project-wide search for leftover Feet( and At( references is needed. Tests should show that bar counts and endpoint coordinates match before and after for representative walls and slabs.